The ribbon element classes are cluttered with casts that add nothing. Every DPI conversion is written as ((ISupportDpi)RibbonItem).LogicalToDeviceUnits(...). Some code wraps elements in ((Element)...) to reach properties like Visible, Style, Height or Children. The hover check casts a flags value to int before comparing it with zero. This noise makes margin, height and border code hard to read and review. I want these expressions written plainly in ItemPanelElement and the related ribbon elements. Behaviour must stay the same at every DPI, and hover detection must keep working.

ItemPanelElement computes Style.Margins with a top margin from _captionMargin and a bottom margin from _itemMargin. It does this in two property paths and in ApplyStyleSet, and each value goes through ((ISupportDpi)RibbonItem).LogicalToDeviceUnits. OnStateChanged tests IsHot against (int)(oldState & ElementFlags.Hovered) to decide whether to call OnHotStateChanged. The casts seem redundant. RibbonItem's declared type probably already exposes LogicalToDeviceUnits, so calling it directly should reach the same conversion. C# also lets an enum be compared with the literal 0 without going through int. I plan to strip the casts and keep the logic as it is. I will not wrap the conversion in a new helper, because the direct call is already short.

The real risk is that a cast does change which member gets called. If ISupportDpi were implemented explicitly, or RibbonItem's type had its own LogicalToDeviceUnits with different scaling, removing the cast would either fail to compile or quietly change the result. I need to check that the call resolves to the same implementation. That includes the overload used elsewhere with four arguments for a border and the cases whose int result is cast to Thickness. The same goes for the ((Element)...) casts on _textElement, Button and DropDownContent and the ((ElementList)...) cast on ContentElement.Children. Any member hidden with new would behave differently once the cast is gone.

The same cleanup applies to QuickAccessElement, the QAT/checkbox element, RibbonComboBoxElement and the group container, and probably to more files with the same pattern. Tests should check that margins, heights, label widths and borders match the expected device units at 100% and at a higher DPI. They should also check that moving the pointer onto and off an item panel still raises OnHotStateChanged exactly once per change.